The web socket address is fixed to one production host, even though the API base URL can be changed. When the client points at another server, or at a plain-http one, live notifications still go to the wrong place. The socket should follow whatever API address is configured.

Today `WebSocketURL` is a readonly string with the production wss address and "SessionId=" already on the end. `APIurl` can differ from `DefaultApiUrl`, so it is probably set elsewhere. When it changes, HTTP calls follow it but the socket does not. I want the socket address worked out from `APIurl` every time it is read. A `UriBuilder` keeps the host and port, sets the path to "ws" and the query to "SessionId=", and maps https to wss and anything else to ws. The session id is presumably added to the end of this string later, as before.

I need to check the edge cases. If `APIurl` has a path such as "/api/", the socket path becomes "ws", not "/api/ws". That matches the old default, but a server behind a prefix might expect otherwise. Default ports are dropped, and an explicit port stays. A test should cover https giving wss, http giving ws, a custom port, and the trailing "?SessionId=".